The math helpers have short names that say nothing about what they do, such as cld, clh, clf and clg, and call sites all over the game code use them. That makes the physics and AI code hard to read and check. The helpers should have names that say plainly what they compute. They must behave exactly as they do now, so gameplay does not change.

In this file, RandomSignedStep and RandomStep build a value from RandomFixedValue, take its magnitude with MathUtil.cld, and raise that to an exponent. The bounce-cue code adds MathUtil.clh of each velocity component and takes the root of the sum to get the ball speed. From these uses, cld is clearly absolute value and clh is squaring. In other callers, clf and clg compare two values by sign, as in the "same side" serve test and the court-side checks, so they are a same-sign test and an opposite-sign test.

I am renaming them to Abs, Square, SameSign and OppositeSign. I am not adding wrappers and leaving the old names in place, because two names for one helper would keep the confusion alive. Only the names change, so the arithmetic at every call site stays the same. Operator precedence around the calls does not move, including the shift in the offset computation. Every reference across the project has to change together with the MathUtil definitions, or the build fails. Other short names such as cly remain and still need a look later. For a test, I would pin down Abs on negative, zero and positive values, and Square on negatives. For SameSign and OppositeSign I would cover zero operands, since how they treat zero must match what clf and clg do today. A run of the random-step output with a fixed seed should also match the results from before the rename.